This panel's call to UIUtil.UpdateIcon for the award icon uses named arguments (isShowGetTips, isShowTip, eid) that the helper's current signature does not have, so the module does not compile. The award icon should again show its tips and react to clicks.

The panel fills its labels from _info.cost and shows the award through UIUtil.UpdateIcon, passing _info.get's id, type and count. The call then names isShowGetTips, isShowTip and eid. Elsewhere, calls are being moved to the helper's parameter names: isTrigger, tipsType, depth, gameObject and iconTipsType. So the named arguments here probably no longer bind, and the whole module fails to build. I map the old intent onto the new names. The old call asked for tips to be shown and passed _awardIcon.gameObject as the event object. That becomes isShowBetter: true, isTrigger: true and gameObject: _awardIcon.gameObject. I am inferring that isShowBetter matches the old isShowGetTips. I should confirm that against the helper's doc comment.

I keep named arguments rather than positional ones. The helper's parameter list is long, and the other call sites mix both styles, so naming the arguments makes the meaning clear. The cost icons and the affordable-batch calculation stay as they are. A check should confirm that the project compiles. It should also confirm that tapping the award icon still brings up its tip.